The contour sampling along the first factor sometimes skips the upper end of the coded range. With 3 contour lines, sampling stops at 0.34, so +1 is never evaluated and the plot is cut short. Every line count should sample both -1 and +1 evenly.

The loop over firstFactor begins at -1 and adds 2.0 / stepValue on each pass. It then rounds firstFactor to two decimals in place, so each later step builds on the rounded value. With 3 lines the values are -1, -0.33 and 0.34. The next value, about 1.01, fails the <= 1 test, so +1 is never sampled. Only step sizes that are exact at two decimals, such as 4 lines, reach both ends.

I plan to add an integer sampleIndex that counts from 0 up to stepValue inclusive. Each pass computes firstFactor fresh as -1 + sampleIndex * (2.0 / stepValue) and then rounds it. The rounding still happens, but it no longer builds up across steps, and the bound uses the integer count, so 3 lines give -1, -0.33, 0.33 and 1. I will correct the comment to match. The same accumulating-loop pattern appears in the sibling sampling loops over Variable, and those should get the same treatment. A test should check that 3 lines produce four samples ending at exactly 1, that 4 lines still give -1, -0.5, 0, 0.5 and 1, and how a count of 0 behaves, since the existing comment says only -1 is computed and the step becomes infinite.